The caller test for the price-change screen is weak. It runs the apply for store 101, which is the lowest store in its seed data, and only one other store exists. A run that ignores the store range and simply takes the first store, or one whose upper bound check leaks, could still pass. The test should check that an auto-run for one store in the middle of several changes only that store's prices on the run date. Stores on either side must keep their current prices.

Today `AsCaller` opens `mFrmMT0554` with `PblnAutoRun` set, tomorrow's date as `PintRunDate`, and `PintTenpo_S`/`PintTenpo_E` both 101. The test seeds SYOHN for stores 101 and 102 and a KAKUDOUP row for each, dated tomorrow. It then expects 101 to take the new 800/555 while 102 stays at 1000/700. Because 101 is the first and lowest store, a range check that only guards one side would go unnoticed. So would a loop that stops after the first store.

I'll seed three stores, 101, 102 and 201, with identical SYOHN rows and identical KAKUDOUP rows dated tomorrow, and have the caller ask for 102 only. That puts a lower and a higher neighbour around the target. The expectation becomes 101 and 201 unchanged at 1000/700 and 102 at 800/555. Building the rows with a Select over the store list keeps them obviously alike, so the only difference is the store code. In KAKUDOUP I also set the fifth field to the store code instead of the old 1 in both rows. It is probably a per-store key or sequence, and giving each row a distinct value avoids key clashes now that there are three rows.

The other checks can stay as they are. `MSG` should still be empty. The SIRTZ tax at `GYO = 999` should still be 73, since one store's voucher total is unchanged. The log should still report データー数 : 1. That last count is a useful pin in its own right: if the range leaked into 101 or 201 it would no longer be 1.